When teaser panels or other panels are taken out of the combined area section, they are only detached from the control collection. They are never disposed, and the selection can still point at a panel that is gone. This leaks window handles and resources, and later selection logic can act on a dead control. Removed panels should be fully released and must no longer count as selected.

Right now, each of the three removal paths in this combined area control calls Controls.Remove and then moves on. One path removes a single teaser and breaks out of the loop. The other two go through a removers list. Controls.Remove only detaches the control. It does not dispose it, so each removed panel keeps its handle and any event subscriptions alive. There is a second problem: _selectedPanel may still reference the removed control. Code that later reads the selection, for example to clear a highlight, would then work on a control that is no longer in the form.

At each removal site, right after Controls.Remove, I will clear _selectedPanel when it is the same object, then call Dispose. Clearing has to come before Dispose so no later step sees a disposed selection. I am not adding a ControlRemoved handler. Keeping the cleanup next to each explicit removal is more local, and it avoids disposing controls that are only being re-parented. One thing still needs a look: whether anything else keeps references to these panels after removal, such as cached lists. A test should remove the selected teaser and check that the selection is null and that IsDisposed is true.